The TcMultiSite_2012_02 action's DataSync and CustomPurge sub-actions turn Teamcenter output files (the data sync report and the purge log) into per-object results. Nothing covers that behaviour today, so a change could quietly break how results are recorded. The wanted outcome is coverage showing three things. Each object listed in the report gets the result from its own line, as success or as error. Each revision named in the purge log is marked as purged. Any object the log does not list is flagged with an error that names the log file.

These tests sit next to existing ones that run a job in a temporary JobFolder, pass it input files, and assert on the result package and its logs. For example, an existing test checks that missing_objects_at_import.log contains "ds4712A(DatasetImpl) not in import log". The job folder's default data probably includes objects 4711/A and 4712/A; I need to confirm that when writing the assertions. For DataSync, the report format seems to be a fixed-width object id padded to 125 columns, followed by a message. An ERROR line should map to a failure, and anything else should map to success.

The DataSync test writes two lines. The 4711 line says "Item (Item)" and should give ProcessResultCode "0" with "DataSync.OK: Obj:[4711] Msg:[Item (Item)]" on @DB/4711/A. The 4712 line's message starts with "ERROR:" and should give code "2" with "Sync.Err: Obj:[4712] Msg:[...]" on @DB/4712. The two objects are looked up under different paths, the revision path for 4711 and the item path for 4712. That pins down where each result is attached, and I should check the lookup helper supports both paths before relying on it. The test only asserts per-line parsing. It does not say how objects missing from the report are handled.

The purge test writes a single "ItemId [4711] RevId [A] ... purged" line. It expects "Purge.OK" on 4711/A. It expects 4712/A to carry code "1" and "Err:Object not listed in:purge.log". That message should use just the file name, not the full path, so the test checks the plain name. I am not asserting a code for the purged object, only its message, because I am not sure of its value. Both tests go through job.Run with the sub-action and a report or log path parameter. No production code needs to change for this.